The test files' comments still refer to work-tracking numbers such as "Job 48" or "Jobs 48-53 of issue 28". These numbers mean nothing to someone reading the code and will go stale. The header and per-test comments should describe only what each test exercises, with no job or issue references, so the tests read on their own.

In RechargeJobsTests, the class header comment opens with "Jobs 48-53 of issue 28". The comments above the recharge-button test and the VIP privilege-page test start with "Job 48:" and "Job 49:". The behaviour text that follows is already complete: which requests go out (151, 121), which replies come back (2150, 2121), and what the panels show. So the fix is to drop the prefixes and capitalise the word that now starts each sentence. Nothing else in the sentences changes. I am not moving these references to another place, such as attributes or a separate index, because they add nothing to understanding the tests.

The same prefixes appear in the sibling suites: activities, shops, modes, login and fight. Those files need the same treatment so the convention stays consistent. One mode comment then starts with the lowercase identifier jingjiB, which stays as it is. This is comment-only work, so behaviour does not change. The check is that the existing tests still build and pass unchanged.